At level 5, a returning player who opens the chef hats panel and goes from it to the store has no check that buying with in-game cash works. The goodies and chef hats tabs should take the right price in cash and show the new cash and goodies totals. Goodies should also raise the game's purchase alert. When the player lacks the cash for a pack, the store should turn to its cash packs and leave the cash as it is. Hats bought should then show in the panel.

The existing tests in this class drive a player run by tapping element ids and reading texts back from the screen. RestaurantTests.StartRestaurant already lets me change the profile before starting, so I set u_score level to 5, the level at which chef hats open up. From there the path is clear. Tapping 12053 opens the chef hats panel, and 13105 should read 0. Tapping 11105 lands on the store's chef hats tab, where 4210700 reads CHF_HATS_PACKS, the pack reads "5 INAPP_CHF_HATS", and the price at 6541 reads 10.

The purchase steps pin down the cash arithmetic. Buying goodies through 5533 then 5535 should log "Alert: GODY_PUR_HDR" and leave 15 cash at 6004 and 50 goodies at 6005, so the starting cash is 20 and goodies cost 5. I check the alert only in the part of the log written after the tap, so an earlier alert cannot make the check pass. On the chef hats tab (12087), the first purchase through 5534 drops the cash to 5. The second one is the edge case: with 5 cash against a price of 10, the header should switch to CASH_PACKS and the cash should stay at 5, with nothing taken.

Whether the run currently handles these store screens, and the switch to cash packs, still needs a look. Other parts of the project probably need changes for this flow to play through. Finally, closing the store with 5530 and reopening the panel should show 5 hats. That confirms the hats from the first pack were kept and the failed second purchase added none.